In the RALLATIX rack-system user control, the base-profile selection (its label, combo box and picture) cannot be shown or hidden as one group the way the carrier-profile selection can. It should be possible to toggle all three together so they never get out of step.

Right now the carrier-profile controls are toggled through setTextUndVisibleTrägerProfil. That routine sets labGestellsystemTraegerSchiene and comboTraegerProfilArt visible together and optionally sets a text key. The base-profile group is labGrundprofil, comboGrundProfilArt and pbGrundprofil, and it has no matching helper. Any code that needs to show or hide it would have to set each Visible property on its own, which is easy to get wrong by leaving, for example, the picture visible while the combo is hidden. I'll add a small private helper, setVisibleGrundProfil, that takes one boolean and applies it to all three controls.

I'm leaving out a text-key parameter, unlike the carrier version, because nothing here calls for changing the base-profile label text. Call sites that should use this helper still need a look, probably where the system type changes. A test should check that after true and after false, all three controls share the same Visible state.